Assigning the default value to a property that has never been set, for example `secret_id = 0` or `blackmailed = false`, does nothing. The field stays unset, no change notification fires, and protobuf-net does not serialize it. An explicit default should count as set: it should be stored, raise `OnPropertyChanged`, and be written, in the same way as any other assigned value.

Right now the setters for `secret_id` and `blackmailed` compare the incoming value against the public getter. The getter returns `GetValueOrDefault()` on the nullable backing field, so an unset field reads as 0 or false. Assigning that same default therefore compares equal, and the setter returns early. `__pbn__secret_id` stays null, so `ShouldSerializesecret_id` stays false, and no event fires. I'll compare against the backing field itself. Comparing a nullable to a value is false when the backing field is null, so the first default assignment is stored and notifies. A repeated assignment of the same value still short-circuits. Another option is to check `HasValue` separately, but the lifted comparison does the same job in one step. The explanatory comments need rewriting to match. The same pattern probably exists in every generated protobuf class, so each one needs a look.

A test should check, on a fresh instance, that assigning 0 to `secret_id` and false to `blackmailed` makes `ShouldSerialize*` true and fires `PropertyChanged` exactly once. Assigning the same value a second time should fire nothing. After `Reset*`, assigning the default should mark the field set again.